The `GrabImage` method's third parameter is misspelled as `checkTemperatur`. It shows up in the public signature and in tooling, and it reads like a typo. It should be spelled `checkTemperature`, with the same meaning and behaviour as before.

Today `GrabImage(ref SBIGImage pImg, SBIGDarkFrame dark, bool checkTemperatur)` passes its flag straight through to `GrabMain(ref pImg, dark, checkTemperatur)`. Nothing else in the method reads it. The fix is a pure rename: the parameter becomes `checkTemperature`, and the one use in the call to `GrabMain` changes with it. Behaviour does not change. The image is still set to `ImageCanClose = false`, set up, grabbed and rotated left in the same order. I'm not touching the parameter's type or position, and I'm not adding an overload or keeping the old name alongside.

The one case to watch is callers that use named arguments (`checkTemperatur: true`). Those would stop compiling, so I still need to search the solution for that spelling. Positional callers are unaffected. I am making related spelling and redundant-cast cleanups elsewhere in the library in the same pass, such as `multiplerPedestal`. No new test is needed beyond the existing build. At most, a test could confirm that a grab with the flag set still reaches `GrabMain` with the same value.